The test fixtures build the accounting databases themselves: the `Compta` helper tries to create CgCommune and swallows the error if it already exists, and the administration tests' setup creates CgCommune and Cg0001 by hand. The product's first installation is now expected to create these bases. The tests should rely on that installation and stop recreating them, so they exercise the real setup path.

Right now `Compta` runs CREATE DATABASE CgCommune against master. It catches a SqlException on the assumption that the administration tests already created the base, and loads CgCommune.sql only when the create succeeds. Then it inserts the Societe row, creates Cg<code> and loads CgSociete.sql into it. This create-or-ignore guessing exists only because nothing guaranteed CgCommune was there. If the first installation now provides CgCommune, along with Cg0001, that guessing is dead weight. It also hides real failures, because any SqlException from the create is treated as "already exists". I drop it, so `Compta` only inserts the Societe row and builds its own Cg<code> base. The per-company base still has to be created here because each code is a test's own company.

The administration fixture's `Preparer` loses its manual creation of CgCommune, the '0001' Societe row, Cg0001 and its 'OD' journal, and it no longer needs System.IO. I still need to confirm that the installation seeds an equivalent Cg0001 with whatever journal those tests use. The doc comments should say where the bases now come from. The tests to watch are the ones that call `Compta` after a fresh install: the Societe insert should land and Cg<code> should build without errors.